The exception-reporting helper in the QuameLix namespace keeps its fallback user-facing messages in two private constants named hA and wC. These names say nothing about what the constants hold, so anyone reading the reporting code has to scroll up to learn which default applies where. I want the names to describe their content. The messages and the reporting behaviour must stay exactly as they are.

Two methods fall back to these constants. The first is the reporting method that takes howUserIsAffected and whatUserCanDo. The second is ShowException, which takes hAffect and wCando. Each method replaces a null, empty or whitespace-only argument with one of the constants. In one place that reads as "howUserIsAffected = hA" and in the other as "wCando = wC", which is easy to misread. The constant text is plain English: one message says some features may not work well, and the other asks the user to send the info.

I'll rename them DefaultHowUserIsAffected and DefaultWhatUserCanDo, matching the parameter names of the first method. The string values and doc comments stay the same. Because the constants are private, the only references are the four assignments in those two methods, and the compiler will catch any I miss. I'm leaving ShowException's terse parameter names alone, because renaming them could break callers that use named arguments. This is the same kind of cleanup as renaming a reflection MethodInfo variable elsewhere to showPrompt.

No behaviour changes, so tests only need to confirm that passing blank or whitespace text to either method still produces the same default messages in the report.